The shared support library this form depends on now goes by ESH instead of RALVELIN. Its namespaces and modules are ESH.Tools, ESH.Data, ESH.Error, ESH_Data and ESH_Error. The report preview form still imports and calls the old RALVELIN names, so it no longer builds against the current library. That blocks every report preview in the application. The form should build against the ESH library and behave exactly as before: the same queries, the same DataSet tables, the same connection and the same error reporting.

Today the preview form imports RALVELIN.Tools, RALVELIN.Data and RALVELIN.Error. In its constructor it sets MSH.xCon from RALVELIN_Data.Con. The Select Case on Noe_Report loads Ds0 through RALVELIN_Data.Open_Data for the Users, Peyvand, KomakKol, Anbar, dialysis stock and Daro reports. The Anbar case also builds a SqlCommand on RALVELIN_Data.Con to fill the "اقلام" detail table. Failures go to RALVELIN_Error.Error_Box in two places: the L0 label handler and the Catch block around the report loading.

The cause is simple. The library's namespace is now ESH, and its data and error modules are ESH_Data and ESH_Error. Every RALVELIN reference in this form therefore points at something that no longer resolves. The same rename is happening across the project. frm_Kartex now inherits ESH.Tools.Form and calls ESH_Data and ESH_Public. Mdls_Report now uses ESH_User, ESH_Public and ESH_Data. This form has to match them.

I could keep the old spellings alive by adding import aliases that map the RALVELIN names onto the ESH modules. I won't. It would leave this form reading differently from the rest of the project, and it would hide the rename from anyone searching for the library's real names. A straight substitution of each import and each qualified module reference is mechanical and easy to review. It also keeps the form consistent with the sibling files. The method names and argument lists stay the same: Open_Data with the form, the DataSet, the SQL text, Nothing and a table name, and Error_Box with its existing overloads. So only the qualifier changes.

No SQL text should change. I'll take care to copy the Persian column aliases byte for byte. The same goes for the bigint casts in the Anbar detail query and the windowed SUM with its ORDER BY matching the outer Order By. The comment after the Catch relies on str_Sarfasl still being Nothing after an exception. That stays true, because only identifier qualifiers move and the order of statements within each case is untouched.

One thing needs a look. Mdls_Report had to add an alias so that Form means System.Windows.Forms.Form. That is probably because ESH.Tools exposes its own Form type, and having both imported makes the unqualified name ambiguous. This file imports ESH.Tools, and I should check whether it uses an unqualified Form anywhere. That includes its class declaration and the designer partial, if any. If it does, the same ambiguity could appear here. I also need to confirm that ESH_Error.Error_Box still offers both overloads this file uses: the one taking Err with a caption string, and the one taking an exception with Nothing as the last argument.

For testing, the first check is that the project builds and that no RALVELIN token remains in this file or its siblings. Beyond that, opening each preview type should confirm several things. Ds0 should receive the expected named tables, and the Anbar case should produce both "حواله" and "اقلام". MSH should be bound to the live connection. A deliberately broken temp table name should raise the error box and open no report. The Anbar "جمع" column should still show totals above the int limit correctly. The dialysis stock balance column should still follow the printed row order.